When the software list is split across several discs, the folder path of each entry is built separately in three places: for measuring its size, for excluding it from the first disc, and for mapping it onto a later disc. The variable otherwise meant for ISO names also holds folder paths. Any change to how the path is formed would have to be made three times. I want each entry's path decided once, so that size, exclusion and placement always agree. The dialog tests should also share one set of helpers.

In the disc-splitting method, the loop that sums sizes writes P_software + "\\" + the list item into `iso` and passes it to calculate_size when Directory.Exists. Later, the loop that assigns entries to discs builds the same string again for each " -x" exclusion. The mkisofs loop builds it a third time for the "Software/{0}/={1}" graft argument. All three agree only because the expression is copied. Reusing `iso`, which probably holds an image name elsewhere in the method, makes the code harder to read.

I will add a string array sized to the list count, fill it in the size loop, and read it in the other two places. Path.GetFullPath still wraps the stored path, so the resulting arguments stay the same. I prefer this to a small helper function. The array also keeps each entry's path next to platz and auf by index, which matches how the method already tracks per-entry state. A missing folder keeps its current behaviour: its size counts as 0, and it is still excluded and grafted by path.

On the test side, the field and click reflection helpers become static on Umgebung so the dialog test can reuse them instead of keeping its own copy. A test should pin down that, for a list split over more than one disc, each exclusion path and each graft point match the folder that was measured.